The season run test only covers a user who is head coach, so nothing checks the league's published web site or the offseason pages a general manager sees. Two things are wanted. First, after the regular season the commissioner's published site should hold a box score for every league game played, with the right cities and scores, and no page should link to a file that does not exist. Second, a GM league should get through coach hiring, workouts, free agency and the development draft, with free-agent signings actually made, so the offseason does not stall for GMs.

Today SeasonRun builds a quick-start league whose user is head coach of team 5 and drives it through the calendar with RunTo. RunTo asks the side menu's loadAdvance what to do. When the answer is not an action, it goes to the next page and presses that page's buttons from StagePages. When it is an action, RunTo does nothing more, and it counts a day that does not move. StagePages covers the draft, schedule setup, summer invites, training camp, rookies and the lottery. RunTo is Private and can only run the coach league the class builds.

A GM takes stages that a coach never sees: coach hiring on days 2 to 7, workouts on day 8, free agency on days 27 to 46, and the development draft on day 108 if he manages his affiliate's lineup. Each of these pages needs a button that runs the day the way the calendar runs it for the computer teams. With those handlers in place, I add their pages and buttons (EndDay, EndWorkouts, EndDay, EndDraft) to StagePages rather than write a second driver. I make RunTo Friend and give it an optional HashSet that collects each next page it visits, so a separate test can reuse it and prove those stages were really reached. An advance can also come back as an action with "reload" set. A browser would reload the page so its user menu reads the new day's stage, so RunTo does the same by going to dashboard.html. Otherwise that day could count as stuck.

For the site, the natural place is day 297, just after Standings is taken. I walk ScheduleList over days 120 to 296 and keep games whose Home is at most League.NumTeams, since those are league games. For each I record the page name "Game" & GameNo & ".html", both cities and both scores. Then I call commishoffice's loadHTML with fixed checkbox fields and read every .html file under the save's SEASON Website folder into Site, keyed by file name. The meaning of each b field needs a look in the page. The intent is a publish that includes box scores. This happens before RunTo carries on to 353, so the rest of the season run is unchanged.

The test pins the game count at NumTeams times 41, which is half of each team's 82 games since every game has two teams. For each game it strips tags from its page and checks that both cities and both scores appear. For dead links, it takes each href value and skips those starting with "http" or "#". Every other link must be a key in Site. Links into subfolders or with query strings would fail that check. That is probably correct, because the site is meant to be a flat folder, but I will watch for it.

The GM test needs QuickStartLeague to take a bGM flag that swaps the b1 and b2 persona choices. It removes any GMOFF save before it starts and again in a Finally block. It sets ManageDLLineup on team 5's affiliate so the development draft page shows, and then runs to day 119.

It asserts that the four stage pages are a subset of those visited. It also checks that Transactions holds rows for days 27 to 46, which shows AIFAOffers really ran signings rather than the date just moving on. It shares the "League" collection because the league state is global.